The account alert popup no longer builds: the state names it uses for its type switch (OnlySaveStateToSocial and MergeStateWithSocial) have been renamed. It should pick the renamed states again, showing the same two views for the same flag, so the project compiles.

The popup's setup ends by switching stateSwitch on onlySaveStateToSocial. When the flag is set it picks AccountAlertPopupTypeStateSwitch.State.OnlySaveStateToSocial, and otherwise MergeStateWithSocial. Those members have become CONNECT_SOCIAL and LOGIN, probably to match the state names defined on the UI side. The same kind of rename hits many other switches, such as rank visibility, contest booster, boss fight and tradable lure, so this call site is one of many that need updating. I am not adding aliases or a mapping layer. The old names are gone, and renaming each call site keeps the enums as the single source of truth.

The main risk is getting the meaning backwards, because the new names do not match the old ones word for word. Saving only to social corresponds to connecting the social account, so CONNECT_SOCIAL is the true branch. The merge or login case is the false branch. The rest of the setup, including the level text built from the Lockit string, stays the same. A test should check that the popup lands in CONNECT_SOCIAL when the flag is true and in LOGIN when it is false.